Gold bought in the shop while a round is running does not show up in the game. The stored total goes up, but seat 0's in-round gold and its score label stay unchanged. A failed or cancelled in-app purchase can also leave the purchase button stuck as pressed. Purchased gold should appear at once, and the store should be usable again after a failure.

Right now `AddGold` records the old total in `oldGold`, writes the new total into PlayerPrefs under "gold" and then fires `OnRefreshed`. During a round, GameUI keeps its own static `gold`, and `SaveGoldData` writes that value back to PlayerPrefs, so anything added only to PlayerPrefs is probably overwritten when the round saves. Reading PlayerPrefs again from Score objects would not fix this, because the in-round value is the one that wins. The fix is for `AddGold` to also tell GameUI, which adds to its `gold` and updates `Player.allPlayersScore[0]`. GameUI has to return early when there is no instance, so that buying from the menu still only touches PlayerPrefs.

Separately, the network-failure path clears `checking` but leaves `iapPress` set, so I reset it there as well. A test should check that buying mid-round bumps seat 0's label and survives a save, that buying in the menu does not throw, and that the store can be retried after a failure.